The instalment section of this report prints one instalment per row, even though each row has three column groups (at x 5, 250 and 512) meant to hold three instalments side by side. The second and third groups stay empty, so the listing is three times longer than it needs to be. On top of that, the "PAGO" marker in the third column reads from the wrong slot. Instalments should be laid out three to a row, each with its own correct PAGO marker. A final row holding one or two instalments should print with the rest of its columns blank.

In S132 the loop over cursor 8 copies each record's parcel number, due date, original amount and PAGO flag into slot AV35Cnt-1 of the AV32CRMov3Par, AV33CRMov3DtaV, AV34CRMov3VlrOrg and AV55Pago arrays. It then prints a full row and clears the slots. Next it resets AV35Cnt to 1 and reads the next record. AV35Cnt never goes above 1, so every record lands in slot 0 and the other two column groups are always empty. The comment about the slot index always being 1 confirms this. The third PAGO text also reads AV55Pago[1] instead of AV55Pago[2], which would show the wrong value even if slot 2 were filled.

The counter and the three-slot arrays are already there, so the fix is to accumulate before printing. After storing a record I read the next one straight away. If AV35Cnt is below 3 and the cursor status is not 101 (no more data), I increment AV35Cnt and continue the loop without printing. Otherwise I print the row. For this to work, the readNext(8) has to move from the end of the loop body to just after the assignments. If it stayed at the bottom as well, each printed row would skip a record. I also considered collecting all instalments into the 20-slot arrays first and printing them afterwards. That would restructure the routine more, and the continue-based accumulation fits the existing loop with little change.

On the edge cases: when the cursor runs out after one or two instalments, the status check forces the partial row to print. The unused slots still hold the values cleared after the previous row. For a first partial row they hold whatever state they had on entry, and I should check where AV35Cnt and the arrays are set up before the loop. The existing clear loop resets the numeric and date arrays for slots 1 to 20. AV55Pago, however, was only cleared at AV35Cnt-1, which would leave stale "PAGO" text in slots 0 and 1 once a row holds three. So I clear AV55Pago[0], [1] and [2] explicitly. The loop condition still needs a look to confirm that a continue re-checks the cursor status rather than re-reading, so that the record already fetched is processed rather than lost.

Beyond these changes I also fix the AV55Pago index for the third column and update the doc comment and inline comments to describe three instalments per row.

For tests I would use the counts 1, 2, 3, 4 and 7. Check that the number of rows equals the count divided by 3 and rounded up, and that no instalment is duplicated or dropped across a row boundary. Check that trailing columns are blank on a partial last row. Finally, check that a paid instalment in the third column, and only that one, shows "PAGO" there.